The two corner marker cubes ("corner upper" and "corner lower") are supposed to be visual-only markers with no collision. At the moment, setting them up fails when their collider is looked up. The markers should be created without errors and should not block or catch raycasts or physics.

Each corner marker comes from GameObject.CreatePrimitive(PrimitiveType.Cube), gets tagged "Corner", and then the code tries to switch off its collider through GetComponent<MeshCollider>(). A primitive cube is created with a BoxCollider, not a MeshCollider, so that lookup returns null. The .enabled assignment then throws, which probably stops the rest of the setup for that marker: positioning, colouring and scaling. Even if it didn't throw, the BoxCollider would stay active. The fix is to ask for the collider type the primitive actually has. I could ask for the base Collider type instead, which would survive a change of primitive. But the primitive type is fixed right there in the code, so BoxCollider is explicit and correct.

Both markers share the same pattern, so both need the same fix. Other places that query MeshCollider on primitives probably deserve a look too. A test should create the scene objects, check that no exception is raised, and assert that each object tagged "Corner" has a disabled BoxCollider and sits at its given position.